Three features reset the earlier "visualize" paint: applying colors, painting into several chosen views, and resetting overrides. Each does the reset with its own copy of the same code, and the copies differ. Only the reset-overrides path checks for a missing host view. The other two rely on a swallowed per-element error when there is no view. I want all three to behave the same way. The paint should be cleared in the view it was painted in, or in the given view when that one is gone. When no view is available at all, nothing should happen.

Right now `VisHostView` only resolves a view: the one stored in `_visHostViewId` if it still exists as a `View`, otherwise the fallback passed in. Each caller then loops over `_visColoredIds` itself and sets a blank `OverrideGraphicSettings` on each id inside a try/catch. `ApplyColorsCore` does this with `view` as the fallback. The multi-view path does it with `_doc.ActiveView`, but only when the host id is among `dlg.SelectedViewIds`. The reset path does it with `view` and is the only one that checks the result for null. In the other two, a null host means every call throws inside the try and the catch swallows it. The outcome matches, but only by accident, and the three copies are already drifting apart.

I'm replacing `VisHostView` with a method that resolves the host and does the clearing in one place, and returning early when the host is null. Keeping `VisHostView` and only adding a null check at the two sites would still leave three copies of the loop to keep in sync. Since the only thing any caller does with the resolved view is clear the tracked ids, folding the loop in matches how it is actually used. Each call site keeps its own fallback. The multi-view path still clears only when the host id is among the selected views. `ApplyColorsCore` still clears `_visColoredIds` right after the reset, and the reset path still goes on to walk `_visColoredByView` afterwards.

Edge cases: a host view that was deleted since painting resolves to null through the `as View` cast, so the fallback is used. A null stored id does the same. A null fallback on top of that now skips quietly instead of throwing once per id. Elements that can no longer take overrides still fail one by one inside the catch without stopping the rest. Paint tracked per view in `_visColoredByView` is left to its existing handling.

A test should check three things. Paint applied in view A and then reset while view B is active is cleared in A. With A deleted, the clear falls back to the given view. With no host and a null fallback, the call returns without throwing and leaves `_visColoredIds` alone, since clearing that list is still up to the caller.